The goal tests never walk through the daily selfie. A user should be able to open the day log, tap the selfie button, read the first-time message, pick a picture from the gallery, rotate it, save a copy to the device and approve it. We need a test that covers this whole path and checks the end state. The stored picture must be the rotated one, kept locally only in encrypted form under the day's key, and uploaded unchanged to the server. The day must then count among the logs with selfies.

The goal tests already drive the app through small helpers. Tap sends a UI command, Screen returns the window on top, AppRun.Until waits for a condition, and Picture and Kept.Of deal with gallery files. The test just before this one checks that a gallery save writes a real file. The scene builder in GoalScene wires images into templates that need them, such as the before/after window's RightImage. It does nothing for SelfieWindow, so its PreviewImage would stay empty, and a test that reads the preview's texture probably fails before it gets anywhere. I need a branch in GoalScene that gives SelfieWindow a RawImage with an AspectRatioFitter, built the same way as the before/after case.

I'll put the flow up to the selfie window into a helper so later selfie tests can reuse it. It opens the food review from the toolbar and taps the selfie button. Before tapping, it reads the "SelfieTutorial" flag, which defaults to true, to learn whether the first-time popup will appear. If it does, the helper checks that the last text contains "Your pictures are safely encrypted on our servers." and closes it. Then it checks the "How would you like to take your selfie?" question, picks the second button and waits for the device to ask for a picture. One awkward case: the first time, the gallery opens a second time. After giving the picture, the helper waits 0.1 and answers with an empty give if the device is still waiting, as a user closing it would.

The test itself should pin down facts that are easy to read. The preview starts 750 wide and becomes 1000 wide after RotateLeft, so the rotation really swaps the sides. SaveToDevice shows "Saved!". Approving returns to the FoodLogWindow.

For the stored result, the test reads "1.jpg" from persistentDataPath. LoadImage must reject the raw bytes and accept them once Belmelor.Crypto.decrypt has run with the current log's SelfieKey. The decrypted image must be 1000 wide, which proves the rotated version was stored. The test then fetches the DayLog by ServerID and downloads its "Selfie" file, which should equal the local bytes. Last, DayLogsWithSelfies should hold exactly one entry.